A test script that uses the "gameover" command crashes the host with a NullReferenceException when the loaded scene has no GameManager. The script runner should tolerate a missing GameManager instead of throwing from inside the command switch. That way scripts can issue "gameover" in scenes such as menus without stopping the run. The switch block's indentation inside the try should also be made consistent.

The runner splits a script line into words and switches on w[0]. For "gameover" it casts the result of Object.FindObjectOfType(typeof(GameManager)) to GameManager and calls GameOver() on it directly. When no GameManager exists, FindObjectOfType returns null and the call throws NullReferenceException. The catch filter only accepts FormatException, IndexOutOfRangeException and ArgumentException, so this exception escapes the handler entirely. I could add NullReferenceException to that filter. But that would also swallow real null bugs in every other command and report them as bad syntax, which is misleading. A null-conditional call, ?.GameOver(), confines the tolerance to this one lookup and makes a missing GameManager a silent no-op. I should probably check that GameManager is a plain C# cast target and not affected by Unity's overloaded null semantics. A destroyed but not yet collected object would slip past ?. and still be called.

While I'm in here I'm reindenting the switch so it sits properly inside the try. That is whitespace only. A test should run "gameover" in a scene with no GameManager and expect no exception and the usual single frame. It should also check that GameOver() is still invoked when a GameManager is present.